The workspace Notebooks page in Settings lists notebooks but gives no way to delete one. Admins need a delete action on each row. It must ask first, defaulting to Cancel so a stray keypress removes nothing, and the question should look like the window it opens over rather than the app's default theme. Dialogs also need a matching one-line text field.

The shared dialog helpers currently offer a button builder and an overlay `Card`, but nothing for a plain yes/no question or a styled text box. A bare `ContentDialog` follows the app-wide theme, not the window it is shown in, so it can come up light over a dark settings window. I'm adding `ConfirmStyled`. It takes the `XamlRoot` and copies `ActualTheme` from the root content into `RequestedTheme`, falling back to `ElementTheme.Default` when the root content isn't a `FrameworkElement`. It sets `DefaultButton` to Close, so Enter cancels, and returns true only on `ContentDialogResult.Primary`. It also takes an automation id, so UI tests can find each confirm, for example the notebook delete one.

`Field` builds a `TextBox` with the same padding, corner radius and `Text` brush from `host.Overlay` as the other dialog pieces. Because it has no visible header, it uses the label as its `AutomationProperties` name. The caller is the notebook row's trash button, which awaits the confirm before calling delete. Tests should check that closing or cancelling returns false, that the primary button returns true, and that the dialog's theme matches a dark window.